The wheel-override lookup in the calculation logic is hard to read because its local names are misleading or meaningless. The array loaded from the wheel-sizes resource is called `wheelsXXX`. The normalized exchanger string is called `wheelType`, although it is compared against a wheel code. The clone passed to the exchanger calculation is called `converted`. `CheckOverride` also keeps an unused `result` variable that only ever holds null. Please tidy these names and remove the dead variable so the code says what it does. Behaviour must stay exactly the same.

At startup the static `DeserializeFields` loads `WheelOverrideCode` entries from `Resources.WheelSizes` through JsonConvert and normalizes each `WheelCode` by trimming, upper-casing and removing spaces. `CheckOverride` normalizes `input.Exchanger` the same way, with null becoming an empty string, and then scans the wheels for one whose code and `WaveHeight` both match. On a match it returns the output of `OverridenCalculation`, which clones the input, sets `Exchanger` to the wheel's diameter as a string, and runs `exch.Calculate`. If nothing matches it returns `result`, a local that is set to null and never assigned again.

The code works. The names are the problem. `wheelsXXX` reads like a leftover placeholder. `wheelType` hides the fact that it is being compared with `WheelCode`. `converted` suggests some conversion happens, but the value is a plain clone with one field overwritten. I'll rename these to `loadedWheels`, `wheelCode` and `clone`. I'll drop `result` and return null directly, so a reader can see that a miss yields null without tracing a variable. I'm keeping the `CalcuationOutputData` spelling and the private `OverridenCalculation` name as they are, because renaming the type would reach beyond this file and renaming either is a separate decision.

Nothing else needs to change. All of the renamed names are locals, and every signature stays the same. The normalization expressions, the comparison order and the return paths are untouched, so the null exchanger case and the no-match case still behave as before. A test can pin this down with three cases: an exchanger given with extra spaces or lowercase letters that matches an entry still gets the override diameter; a null exchanger falls through to null unless some entry has an empty code; and a wave-height mismatch returns null.